Two end-to-end tests in the C-Suite test suite stop short of what users actually do. The contacts test checks that Alice's friends list (Bob and the support chat) is fetched on connecting, but never checks that a contact can be marked favourite from the conversation screen and that this is saved. The busy-call test checks only that a call record exists for the caller. It does not check that the call appears in the calls tab or that deleting it there removes it. Both tests should cover the full flow the user sees.

Today ContactsAndTheSupportChatAreFetchedOnConnecting reads Alice's friends from RealmDatabase and asserts that Bob Baker and "landatrosupport" are present. Nothing else happens. ACallToAPhoneAlreadyInACallEndsBusyAndIsLoggedOnBoth ends with a bare Assert.NotNull on Alice's call record. The contacts test goes through no view model and the busy-call test only through the dialing one, so the favourite toggle and call-log deletion could break while both tests still pass.

For the favourite flow I switch to Alice and read the stored IsFavourite of her friend entry for Bob. I don't know the initial value, so I take whatever it is as the baseline instead of assuming false. Then I build a ConversationViewModel for Bob on the UI thread and wait until its Friend is loaded. Executing the command before that would probably do nothing or throw. Next I execute UpdateFavouriteUserCommand and wait until the stored flag differs from the baseline. Checking for "differs" rather than "equals true" keeps the test valid whichever way the toggle starts. It also confirms that the change is saved, not just that a UI property changed.

For the call log I keep the existing busy checks. The NotNull assertion becomes stronger checks: I create a CallsLogViewModel and call OnAppearing, since that is probably what loads the list. I wait until CallsList contains the call's VoiceCallSid, guarding against a null list. Then I run DeleteCallLogCommand with a list holding Alice's record and wait until GetCallRecord for Alice returns null. The command parameter is probably a List<VoiceCallLog>, which I should confirm against the view model. Everything runs through app.Ui.Run and Eventually because loading and persistence are asynchronous. Both test names gain a suffix so they describe the longer flows. No production code changes here.